ChildUpdates on an update's detector leaves out the update itself, so anyone who wants the whole co-requisite group has to add it back by hand. ChildUpdates should include the update, and co-requisite ordering must still finish and give the same order as today.

ChildUpdates currently collects the candidates that list this update among their co-requisites, then removes the update itself before returning. OrderUpdatesByCoreq depends on that removal. For each update it keeps the matching entries, then recurses into upd.Detector.ChildUpdates and passes the results through FilterUpdates, so that children come after their parent. Once ChildUpdates starts returning the update itself, that recursion would call itself on the same update forever.

I could keep a visited set, or pass the parent down and skip it. The smallest change that matches the old behaviour is to copy ChildUpdates into an ArrayList and Remove upd before recursing. That is exactly what the getter did before, including removing only the first match found by Equals. The doc comments on both sides need to say this. A test should give an update whose ChildUpdates contains itself and check two things: ordering returns, and the parent stays ahead of its children. It should also check that ChildUpdates now includes the update.